When a user opens the lease contract module, creates a new contract, types an amount into the "合同金额" row of the bill info grid and saves, nothing currently checks that this amount is still on the contract after the application restarts. We need that round trip covered, so that a typed contract amount is reliably saved and shows up again after a restart.

The existing tests in this class open frames such as GEPSHTFrame for "MODULE.JXZLHT" and check data after Restart(). The nearby one builds its contract through a NewLeaseContract helper and never goes through the bill info grid the way a user does. So I write a new Fact that drives the UI path. I create a bill with NewBill, rebind grgBillInfo, find the row whose column 0 reads "合同金额" with Single (so a missing or duplicated label fails the test), set column 1 to "100000", call LogCommand and assert that Save(null) returns true. I hook MsgBox to throw, so any dialog raised during the save fails the test at once and does not hang it.

After Restart() I reopen the module and look up the JX_ZLHT record by the saved ID. Then I follow its "~HTID" master record and assert HTJE equals 100000. Reading it through the master record is deliberate, because the amount probably lives on the parent contract table and not on JX_ZLHT itself. I still need to check that relation name against the model. No production code needs to change for this test itself.